In the word game, pressing, dragging and releasing the pointer sometimes acts on a cell the pointer is not over. A click in the gap just above a cell, or near a cell's top edge, can select the cell beneath it, and a drag can pick up letters early. Only the cell directly under the pointer should respond, and empty space should respond to nothing. Other mini-games with the same click handling should get the same fix.

At present `WordGameManager` turns the mouse position into a world point through `Camera.main.ScreenPointToRay`. It then calls `Physics2D.Raycast` from that point with `Vector2.down` and a distance of 1.0f. The nearby comment calls this a "zero-length-ish" point test, but it is not one. It is a real ray one unit long, so any cell collider within a unit below the pointer counts as a hit. That explains the cells picked from gaps or from above. The same cast appears three times: on mouse-button down, which sets `bMouseDown`, on mouse-button up, and in the `bMouseDown` drag branch. All three must change together, or pressing and releasing over the same spot could disagree. I'll pass `Vector2.zero` as the direction and drop the distance. A zero-direction cast only reports colliders at the origin point, so it becomes a true point test while each call site keeps the same `RaycastHit2D` and the same `hit.collider` checks. `Physics2D.OverlapPoint` would also work. I'm keeping Raycast so this matches the same fix in `DifferManager`, `PaperCutManager`, `PairGameManager`, `JigsawCircleGameManager` and `UntangleGameManager`. Untangle used 3f and Jigsaw used `-Vector2.up`, so those fixes need the same care.

The comment has to change so it no longer describes a downward ray. A test should check four things. A press inside a cell selects it. A press in the gap between cells, or just above one, selects nothing. Dragging across cells adds only the cells the pointer actually enters. Releasing over empty space leaves no stray hit.